Three helpers misbehave. Two threads asking for the lock of a new queue name at the same time can each get a different lock, so the lock does not serialize access to that queue. Script content sent to RunScript loses every non-ASCII character, which becomes '?'. EndPoint calls put the serialized JSON arguments into the query string raw, so values containing characters such as '&', '#', '+' or spaces arrive cut off or changed. Callers need one lock per name and their data delivered intact.

GetQueueLock checks _QueueLocks with ContainsKey and, if the name is missing, stores a new ReaderWriterLockSlim and returns it. The check and the insert are separate steps. Two callers racing on a new name can both see it missing, both create a lock, and the later write replaces the earlier one, so each holds a different lock. I will wrap the whole lookup-or-create in a lock on _QueueLocks itself. That is the smallest fix and keeps the existing dictionary type. Moving to a concurrent dictionary with GetOrAdd would also work, but it is a wider change, and any other code that reads or writes _QueueLocks probably needs a look to confirm it goes through this method or takes the same lock. A test should start many threads asking for one fresh name at once and check they all get the same instance.

The RunScript call encodes content with Encoding.ASCII, which is where the '?' comes from. I will switch to UTF8, and the server side probably needs a look to confirm it decodes the body as UTF-8. For EndPoint, ctx is formatted straight into the URL. I will pass it through Uri.EscapeDataString so reserved characters survive. Tests should send script text with accented or non-Latin characters, and arguments containing '&', '#', '+', '=' and spaces, and check that both round-trip unchanged.